The driver combo boxes built for each route on the default routes form set their DisplayMember and ValueMember by looking each column up in the DRIVER table and reading back its name. That roundabout code is hard to read. It should bind to the LastName and DriverID fields directly, with no change in behaviour.

For each route row, the code creates a cboDriver, places it in pnlRoutes, and binds it to a DataView over dstRoutesAndDrivers.Tables("DRIVER"). It then sets DisplayMember to Tables("DRIVER").Columns("LastName").ColumnName, and ValueMember the same way with DriverID. That lookup hands back the column's own name, matched without regard to case, or fails with a null reference if the column is missing. So it adds noise to every row and protects nothing. Setting the two members to the literals "LastName" and "DriverID" gives the same binding and reads plainly.

One edge case matters. Binding member names in WinForms are matched against the DataView's property descriptors, which are probably case-insensitive. The literals match the names already used in the lookup, so nothing should change. If a column were ever renamed, the failure would move from a null reference here to a binding error, which is acceptable. The SelectedIndex and CDRDefaultDriverID handling stays as it is. A quick check should confirm that each combo still shows last names and that SelectedValue still returns the DriverID for a route's default driver.